The application log writes every entry no matter how minor, so a command-line recipe run fills its log file or console with verbose noise. Callers need a way to set a minimum level on the shared log, for example `LoggingDocument.Instance.LoggingLevel = LoggingLevel.Info`, and have lower entries dropped. The level shown in each line should also be spelled the same way every time, so logs stay readable and easy to search.

Today LoggingDocument.Log formats every call straight into Trace.WriteLine as "time [level] category: message" with no filtering. The level text comes from the enum's own ToString. The enum has several names for each value, so the text printed for a value depends on which alias the runtime picks, and an all-caps name like OUTPUT can appear. The new runner wants to set the singleton to Info before it runs a recipe. So I am adding a settable LoggingLevel property on the instance. It defaults to Verbose so existing callers keep seeing everything. Log returns early when the entry's level is below it, which means a level equal to the threshold is still written. This comparison relies on the enum values rising from Verbose up to Fatal, and I should confirm that ordering.

For the names, a private switch maps each level to one spelling, with a default that falls back to ToString for any value it does not list. I am also making the class partial so more of it can live in another file. A test should check that an entry one level below the threshold is dropped and one at the threshold is written. It should also check that each level prints its fixed name, including OUTPUT printing as "Output".